When a `TargetingBehaviorInterface` gets a new target through `SetTarget`, a follow-target movement controller keeps chasing its old target. Nothing tells listeners that the target changed. Clearing the target the same way does not stop the chase either. Retargeting at runtime should redirect the chaser's path to the new entity, and clearing the target should leave it with no destination. This matters because AI that switches prey mid-fight looks broken otherwise. The vehicle tests should use the real targeting component instead of a test-only subclass.

Today `SetTarget` on `TargetingBehaviorInterface` only assigns `currentTarget`. It never raises `TargetChangedEvent`, so anything that subscribes to target changes, probably including `FollowTargetMovementController`, never learns of a change made through this method. The vehicle tests work around this with a private `HeldTarget` subclass whose `Hold` writes `currentTarget` directly before the chaser is built. That only covers the initial target and never exercises the public API. I'll make `SetTarget` return early when the new target equals the current one, so redundant sets don't spam listeners. Otherwise it stores the target and fires `TargetChangedEvent` with `GetTargetObject()` when there are subscribers. I could have had the controller poll the target each frame, but the event already exists and other listeners benefit too. Whether the controller really subscribes and reacts is something I still need to confirm.

In the tests I'll drop `HeldTarget` and have `Chaser` add a plain `TargetingBehaviorInterface` and call `SetTarget`. That also checks that the base component can be added directly. When `Chaser` is called with a null target, the early return means no event fires. That is fine because nothing has subscribed yet.

The chase test should keep a reference to the controller. It should then set a second `Prey` at (-2, 0, 7) through `chaser.targetingInterface` and step a frame. The agent's destination should now be that position. The test then sets null, steps again, and expects `Vector3.zero` as the destination. That pins down both retargeting and clearing, which matches the test name's promise that the path clears with no target.